The scroll list shows the wrong entries once it wraps past either end of a long list. It only gets the right one when the overflow is one or two entries, so wider lists, or lists with hidden slots beyond the view, show the wrong texts and textures while scrolling. Buttons scaled during scrolling also have their depth scale overwritten by their width scale. Callers also need one public call that fills the list from a list of entry tables, with optional direction, alignment and starting index. Short lists should not scroll and long lists should wrap seamlessly.

In ScrollThroughList, when the list moves forward, the slot that leaves at one end is reused as the new last slot. Its entry is m_index plus half of m_actualButtonList.Count. Any overflow past the end is then forced to 0 if it equals the array count, and to 1 otherwise. Moving backward mirrors this: a result of -2 becomes Count-2 and any other negative becomes Count-1. This only holds while half the slot count is at most 2. With seven slots, which is five visible plus two hidden, half is 3. An index of 9 in a ten-entry list then gives 12, and the code picks entry 1 where it should pick 2. Backward, -3 picks Count-1 where it should pick Count-3. When the list is only a little longer than the view, the overflow can reach further still.

The right answer in both directions is a plain wrap. Forward, a single modulo is enough because the sum is never negative. Backward, C#'s % keeps the sign of the dividend, so I add the count and take the modulo again. That also covers offsets larger than the list. I'm dropping the special cases rather than adding more branches, because more branches would only move the limit out by one. I'll rewrite the comments so the example still reads correctly: m_index 9, 10 entries and 5 buttons gives 11, then 1.

The list also needs a proper setup path. Building it should clear what is there, store the entries and accept a direction and alignment, with DEFAULT meaning keep the current one. The starting index gets clamped into range, and an empty list clamps to 0. The visible count is the view area's length along the direction divided by m_distanceBetweenObjects, with a fallback of 1 when the distance is zero. It is then forced odd so that one slot sits exactly on the centre. If the list holds at least that many entries, I build the visible count plus two slots. The two extra ones are the hidden slots that ScrollThroughList recycles, and they are why the half-count can exceed 2, which ties the two fixes together. A shorter list gets one slot per entry, placed relative to the chosen index, and does not scroll.

Each slot is a copy of parentObject, the template button, which I deactivate. Each copy gets the same setup that scrolling already applies: strings, the texture with the "_ON" suffix when m_isOn and the name matches m_currentTextureNameButtonOn, an optional atlas type, ButtonID, optional "Icon" and "Icon2" child textures, and a progress bar through UpdateProgressBar. The entry index for each slot uses the same double-modulo wrap, so the hidden slots at either end already hold the neighbours that scrolling expects. I call RecalculateCenter before placing the slots and again afterwards, once they exist.

Separately, in the scale-by-distance code the z of localScale is taken from localScale.x. That ties depth to width and distorts any template whose scale isn't uniform. It should keep the current z.

Edge cases. An empty list never reaches the modulo in setup because no slots are built. ScrollThroughList would divide by zero on an empty array, but it probably never runs then; that still needs a look. When the list length equals the visible count, some entries appear twice across the hidden slots, which is acceptable. Tests should pin down the forward and backward wrap with seven slots over ten entries at both ends, a short list getting one slot per entry with no hidden slots, and a scaled button keeping its z.